The screens that the HUD opens over the world (shop, inventory, friends, chat, settings, quests, profile, daily benefit, ranking, library) lack the behaviour they have in the game. While one of them is open, the player can still walk around behind it, and the cursor is not requested for it. Each of these screens should lock movement and bring up the cursor while it is open, and give both back when it closes, so that tests can drive them as a player would. The repeated "start these objects hidden" code should also be easy to reuse for more screens.

Today every HUD screen goes through Engine.RegisterScene with a content callback and its root types. Setting uses the overload that takes no callback. Nothing on any of these scenes holds the movement lock or the cursor. The game relies on UIRequestCursor on a screen's root for that, so in our built scenes the world keeps taking input while a shop or inventory is up.

I want this in one place and not spread across nine content functions. I'll write a small wrapper, Screen, that calls Engine.RegisterScene with the same name and roots. Its callback first runs the screen's own content, if there is any, and then adds UIRequestCursor. Setting can pass null for content, which the wrapper guards with a null-conditional invoke. Putting the component on every root would be wrong, because some scenes carry extra roots that are not the screen itself. Quest also carries the QuestDescribe tooltip, DailyBenefit carries FortuneWheel, FortuneWheelConfig and PopupWheelSpin, and Library carries CloseLibrary. A request from each of those would stack or leak. So the rule is that the first root type names the screen, and only the root GameObject that holds that component gets UIRequestCursor. Every call already lists the screen's own type first, so the existing argument order fits without reshuffling.

One edge case: if the first type's component sits on a child and not a root, Array.Find returns null and AddComponent throws. That happens at load, though, so a misregistered screen fails loudly rather than silently. The cursor is added after the content callback, on purpose, because the content may place or rearrange objects first. RoomUI, TypingGame and the scenes after them stay on plain Engine.RegisterScene. They are probably full modes of their own and not overlays opened from the HUD, so I'd check how they handle input before giving them the lock.

Separately, the login content hides its later screens with an inline loop. Each named field might be a Component or a GameObject, so the loop takes the component's gameObject or else casts the field to GameObject, then deactivates it. The typing game's content has the same loop, and the daily benefit now needs it too. There, the marks of what is earned start hidden, because the code shows them only when they apply: imgBg and imgClaim on the check-in prizes, objReceived and imgGlow on the day item, and imgBg on the wheel prizes. So I'll lift the loop into Hide(owner, params string[] fields) with the same resolution. A field that is neither kind still fails on the cast, as it did before. Those other content files then call Hide as well.

The shared partial class also picks up an AvatarTexts helper for the ranking and profile avatars, and it fills the library book's lock and unlock element lists. That is the same kind of scene completion, but it is independent of the cursor work.

Tests should open each of these screens and check two things. While the screen is open, movement is blocked and the cursor is requested. After it closes, both are released. The daily benefit tests should pin the start-hidden marks. On check-in, day 6 shows received, today's day glows and is not received, day 8 shows neither, and after claiming, today shows received without the glow. For the accumulation prize, the marks are off before it is reached and only the claim mark shows after claiming. For the wheel, no milestone is highlighted before the fifth spin and only the first one is after it.